In a Jabber (XMPP) chat, the composer offers no emoji or emoticon picker, because the protocol reports that it accepts no formatting at all. XMPP bodies are plain text, and emoji are just characters in that text. Users should be able to pick emoji in Jabber chats and have them reach the other side.

The Jabber protocol class reports `AllowedTextFormatting` as `ChatAllowedTextFormatting.NoFormatting`, with a comment that XMPP bodies are plain text. That is true, but the chat UI probably reads this value to decide whether to show the emoticons button. So Jabber users lose emoji even though an emoji is just a Unicode character in the body and needs no markup. The fix is to report `ChatAllowedTextFormatting.Emoji` instead and update the comment to say why. I'm not adding any markup support. `CustomEmoji` stays an empty dictionary, since an XMPP server has no emoji of its own.

Once the picker appears for Jabber, the rest of it gets exercised too. The drop-down holding the GIF and sticker tabs is sized by preferred size on Mono, so it needs a minimum size to stay whole. Stickers should be named from their image: URL. Link detection should also stop at quotes, so a GIF's HTML doesn't swallow attribute text. Tests should check these three things, and that a GIF and a sticker picked reach the other user's view. The emoticons button is visible in a Jabber chat. The picker keeps its 360 by 300 size. An emoji appended to typed text arrives intact in the other user's view.